The rank window has two faults. In the players' kind, picking a state does not rank the players by that state: choosing the fifth state, assists, should put a player with more assists first and show their count, but it does not. In the friends' kind, coming back after viewing another kind only re-sorts the friends' teams already held locally, so any team change made since then on the server, such as a new Lv, never appears. Both views should show current, correctly ordered data, and the social tests should check both behaviours.

When the rank screen builds its player list, it creates a TRankPlayer for each player of each team and records only TeamIndex and PlayerIndex. Nothing gives the entry a value for the chosen rankState, so whatever sorting follows has nothing to rank by, and pressing State/5 cannot order players by assists. The fix belongs where each rankPlayer is made: read that player's PVPRecord and set Value from the field matching the state. State 1 (score) takes ShootIn, state 2 Shoot, state 3 Fall, state 4 Steal and state 5 Assists, indexed by rankState - 1. I'll note the mapping in a comment, because "score" meaning goals is not obvious.

For the friends' kind, when mTextJsonMeFriends is already filled, the code calls sortFBTeams on teams it fetched earlier and never asks for them again. I'll drop that else branch. It is tempting to keep a cached re-sort for speed, but the data is stale by design. I also want to stop assigning rankKind at the top of the FB_RANK branch. It is set before the FBid check and the friends request, and it probably affects whether the later request or its result is handled, so I'll confirm where rankKind gets set once the load goes through. I still need to check that the path with cached friends really does request the friends' teams again instead of showing an empty grid.

Edge cases: a player whose record is all zeros still gets an entry, with value 0. The float array covers exactly five states, so the fifth-state button is the upper bound. A rankState of 0 or above 5 would throw, so I should check that the players' kind never sets one.

The tests should pin both points down. In the friends test, after showing the teams' kind, I'll change b.Team.Lv to 903 on the server while holding the Accounts lock, return to Kind/3, and wait until there are two rows and the first Record reads "903". That only passes if the teams are fetched again. In the state test I'll keep the account that hub returns, set the second player's Assists to 7, press State/5, and wait for that player's row to show "7", instead of just waiting for the HTTP spinner to go away.